The received-packet class uses names that don't match what the values are. The byte at index 3 is documented as the packet sequence number (패킷 순서번호), but the property is called `Serialnumber`. That reads like a device serial number. The parsing methods also name their input `sendpacket` or `senddata`, even though they handle replies from the printer. The send-side code has the same naming. The reply fields should be exposed as `SequenceNumber`, and the parsing inputs should be named as received data, so readers stop confusing the two. Parsing behaviour must not change.

The reply class works by fixed positions. `ReceiveData` takes STX from index 0, the command from 1, the sub command from 2, the counter from 3, the status from 4, and the two length bytes from 5 and 6. It passes the packet to `GetData` for the payload, then takes ETX and the checksum from the last two bytes. `GetData` copies indices 7 through Length-3 into an array of Length-9. `GetFlashData` skips the first two bytes and copies indices 2 to 257. All of this is sound as positional parsing. The problem is only in the names. The property for index 3 is `Serialnumber`, while its own doc comment calls it a packet sequence number. All three methods call their argument `sendpacket` or `senddata`, yet their comments say "받은 패킷" and "받은 데이터", meaning received packet and received data.

I'm going to rename the property to `SequenceNumber` and the parameters to `receivepacket` and `receivedata`. I'll also fix the layout comment in `ReceiveData` so it says "sequence number" for index 3. I looked at two lighter options. One is to add a `SequenceNumber` alias and leave `Serialnumber` in place. That keeps two names for a single byte, which is the confusion I want to get rid of. The other is to fix only the comments. That leaves the misleading identifier wherever callers use it. A straight rename is the clean option. Parameter names carry no external contract beyond C# named arguments, so renaming those is free unless a caller passes them by name.

The property rename does break callers. Anything that reads `Serialnumber` on a received packet has to switch to `SequenceNumber`. I still need to search the project for those uses, and for any reflection or serialization that depends on the property name. The send-side class should change in the same pass: its `Serialnumber` property, the `seralnumber` checksum parameters and the `serialnumber` argument to `CreateData` all become sequence-number names. The update builder's `UpdateStart(updatefile, serialnumber)` parameter changes the same way. That keeps both directions of the protocol on one term. Since I'm already touching those files, I'll also simplify the checksum returns to a single unchecked byte cast and inline the small builder bodies. Neither change alters any resulting byte.

The main thing to watch is that no index or bound moves. The reads stay at 0 through 6, and the trailer stays at Length-2 and Length-1. The `GetData` loop keeps its `i >= 7 && !(i > Length - 3)` guard and its Length-9 allocation. `GetFlashData` keeps the `i != 0 && !(i == 1)` test. I'll rename inside these expressions carefully so no occurrence of the old parameter name remains. A leftover occurrence would be a compile error, not a silent bug, but I'll check each one anyway.

A test should feed a fixed 12-byte reply to `ReceiveData`. It should check that `SequenceNumber` equals byte 3, that `Data` holds bytes 7, 8 and 9 in order, and that `ETX` and `CheckSum` are the last two bytes. For `GetFlashData`, a 258-byte input with distinct values should return the bytes from index 2 onward. On the send side, a packet built with a chosen sequence number should have that value at index 3. Its checksum should match the value it had before the rename, for example 0x16 for command 0x10 and sub command 0x01 with everything else zero.